The web controls no longer build against the current enterprise libraries. The button kind enumeration they use now has the members Button, LinkButton and ImageButton instead of the old upper-case names, and it lives in the shared design namespace. The name Utilities has also become ambiguous inside the control namespaces. The UI utility code needs to compile again and keep behaving the same: each button kind creates the same concrete button, and image URLs apply only to image buttons. Controls also need a common way to trace entry to and exit from a method under their own trace category.

The UI utilities class switches on the button kind in CreateButton. LINK_BUTTON gives a BaseLinkButton, IMAGE_BUTTON gives a BaseImageButton, and PUSH_BUTTON or any unrecognised value falls through to a BaseButton. The image-URL overloads of CreateButton and SetButtonImage compare against IMAGE_BUTTON before casting to ImageButton. Those old member names no longer exist, so every one of those sites breaks. The button classes in the controls assembly have the same problem: their ButtonType properties return the old names as well.

I want a rename and nothing more. The switch keeps the same shape. Button stays as a labelled case that falls into default, so unknown values still produce a push button rather than throwing. The image checks keep their exact conditions: the kind must be ImageButton and imageUrl must be non-null and non-empty. That matters because the cast to ImageButton is only valid while the ImageButton kind always produces a BaseImageButton. I need to import AlraLios.Enterprise.Design, since that is probably where ButtonType now lives.

That import is likely what makes Utilities ambiguous, because more than one imported namespace can now supply that name. One option is to qualify every use in full. The Logon file already uses an alias instead, so I will do the same here. I will add an alias inside the namespace block that binds Utilities to AlraLios.Enterprise.Utils.Utilities. An alias declared inside the namespace wins over the imported names, which settles the lookup without touching each call site. The Logon file currently declares this alias at file level; I will move it inside its namespace too, for consistency.

For tracing, I will add two helpers that write the calling method's name followed by "() >" on entry or "() <" on exit, under the category the caller passes in. They get the caller from StackFrame(1). If the JIT inlines a caller in an optimised build, that frame could name the wrong method, so this is probably best treated as a diagnostic aid only. The helpers write unconditionally. They do not check a switch the way the ManagedTrace helper does, so callers will probably need to guard the calls with their own TraceSwitch.

Other code still needs a look for similar renames that the library change forces, such as the CePictureState and ReportServerType members and the Notify delegate used by the style properties. Tests should pin down three things. Each ButtonType value creates the expected concrete class, and an out-of-range value gives a BaseButton. An image URL is applied only to ImageButton, and ignored for other kinds or for an empty string. SetButtonImage leaves non-image buttons untouched. For the trace helpers, a test listener can check that the output line carries the calling method's name and the given category.